FormSONDAGEM has no storage for the survey file's header lines and their labels, the raw blow-count and layer lines read from the file, a scratch copy of the layer table, or the layer choices made in ComboBox1 to ComboBox4. Add it, so the form's file and combo handling has somewhere to keep this data.

The VARIAVEIS region of this partial class is empty today. Across the other partial files the shared tables are being given fixed sizes: MATERIAL becomes (101, 16), GOLPES and GOLPESV become (101, 7), LMC and LMN become (10), and TIPOREL starts as {"PADRAO"}. Fixed sizes mean indexing works without a ReDim first. The remaining form state belongs in this region and follows the same approach. I size LINHA and LI at (20) for header lines 1 to 20. I add GOLPESX and MATERIALX for a single line read from the file, and MATERIALV at (101, 16) so it matches MATERIAL when a rebuild copies between them. ILM1 to ILM4 hold the ComboBox indexes as Short, and TXTHT1 to TXTHT4 hold the chosen layer names.

In VB, an array bound is the upper index, so each array also has a slot 0. Code that uses 1-based indexing therefore has one spare element, which is harmless.

Some code probably still ReDims these arrays, or declares the same names elsewhere in the partial class. A duplicate declaration would fail to compile, so that needs checking. A test should read a survey file and check that the header lines and the layer table fill in without index errors.